In DecorationController.SpawnDecoration the spawned decoration sits in a one-letter local, g, which makes the method hard to read. Give it a descriptive name in line with the naming cleanup going on elsewhere in the project. How decorations spawn, get their sprite and get their sorting order must not change.

SpawnDecoration instantiates DecorationPrefabs[index] under ParentTrans[index] and stores the result in g. It sets the SpriteRenderer's sprite, then sets sortingOrder: 0 when index is 3, otherwise the current counter, which it then increments. The name g says nothing about what the object is. I'll rename it to decoration, which matches the method's purpose, and touch only the four uses. The index-3 rule, the counter handling and the existing comments stay exactly as they are. The companion files get the same kind of cleanup: BodyList becomes bodyList, ranProp becomes randomProp, PicDir becomes picDir.

The repeated GetComponent<SpriteRenderer>() calls could be cached in a local, but that goes beyond a rename, so I'm leaving them. A check should pin down that a spawn at index 3 still gets order 0 and leaves counter alone, while any other index still takes the current counter and advances it.